In lotto mode, the host cannot yet play a fight through to a win. The in-game HUD it builds has no lotto icon rows, and there is no lotto star pickup for outlaws to drop, so a full row of stars can never fill up. The HUD's wave and end banners are also active from the start, so a test cannot tell whether the game ever showed them. Each level has only one spawner with one wave, so switching to the next wave never happens. I want levels with a wave switch, banners that appear only when due, and a lotto win that completes.

Right now the UI_InGame scene builds GunfightHud from its node spec and hides only the "story" node afterwards. Everything else, including 2nd_to_final_wave_toggle, final_wave_toggle, victory_toggle and failure_toggle, stays active from creation. The game probably only ever turns those banners on. While they start on, a check such as "victory_toggle shows at the end" passes whether or not the game did anything, and a check that they are off before a wave switch can never pass. The HUD spec also has no lotto icon nodes. The pickups table knows only CoinPickup and HeartPickup, so the lotto mode screen test can pick its level and fighter but can never get as far as a win by filling a row.

For the HUD, I am adding six lotto icon groups (Star, Treasure, Hat, Bullet, MoneyBag, Heart), each with three entries and the "#" suffix that the other icons use. The game should find them by name as it does the portrait icons. They need to start hidden like the banners. Adding more single Find calls would not scale, so I am walking every Transform under GunfightHud, including inactive ones. I hide a node if its name is in a small list of start-hidden names, or if it begins with "lottoIcons". The prefix covers all the groups without having to list every entry. I still need to check how the "{3}" expansion names the single icons. If they also start with "lottoIcons", they get hidden too, and then the game has to turn on each icon as well as its group before a star counts as showing. That fits the test, which counts the shown entries of lottoIconsStar, but I need to confirm it against how the game reveals a row.

Because the walk matches names across the whole HUD subtree, a name like "story" has to be unique there. In the current spec it is: the story node's children are "skip", "next_toggle" (with its child "next") and "click_anywhere_toggle". The walk also includes the GunfightHud root itself, which is harmless because no entry matches it.

For the pickups, I am adding LottoStarPickup with PickupType.LottoStar and an amount of 1, next to the coin and the heart. Outlaws can then drop a star, and picking it up should fill a lotto icon.

For waves, I do not want to add a second EnemySetup to the single spawner. numberOfWavesToSwitchAfter is 1, and the "2nd to final" and "final wave" banners probably depend on switching between spawners. So Level now builds two EnemySpawners in a loop, named EnemySpawner0 and EnemySpawner1. Each has the same zone and the same two outlaws, who first shoot after 4 and 6 s. Only the first has showGoals set, so the goals screen appears once. The first gets switchToSpawner set to the second, and the second starts inactive so it does not run its wave early. The level should then end after the second spawner's wave. The doc comment on Level has to describe this.

Tests need updating too. The level test should first check that none of the four banners shows at the start. It should then wait until GunThrower.instance.spawner is a different spawner with two living outlaws that have targets, shoot those, and gather coins from both spawners. At the end it should expect four kills from the second spawner and victory_toggle showing, and the score and money totals should come from the second spawner. The lotto screen test, with a fixed seed, should keep shooting outlaws and tapping drops until the spawner reports gameOver. It should then assert that all three star icons show and that the victory banner is up. LevelTests.Tap has to become internal so that the screen test can use it.